Phone display and classification misbehave on numbers that aren't home mobile numbers. A service code such as *160# gets reformatted instead of shown as typed. A foreign 12-digit number like +380 90 … counts as mobile because its digits happen to line up. Both should behave sensibly.

In Pretty, the only early return is when DigitsOf yields nothing. A service code like *160# has digits, so it falls through to the formatting rules and loses its star and hash. I want such codes returned exactly as stored, matching how Normalize keeps them. So I add a check for a leading '*' or any '#' next to the empty-digits case. Once DigitsOf has returned digits, raw cannot be null, so dereferencing it there is fine.

IsMobile normalizes and then only checks for length 12 before reading the two digits at offset 3. For +380901234567 those digits are "90", so a Ukrainian number passes. I require the "998" prefix first, which matches how Pretty recognizes a home number. The code list must stay in step with Carrier, which probably needs a look to confirm it also returns empty for foreign numbers. A test should pin down three cases: *160# shown unchanged, the +380 number giving an empty carrier and not mobile, and a spaced +998 90 number still counting as mobile.